When a card that has shown the pei-pai (matched card) marker is reused for another card, it keeps the PeiB/PeiS markers and its suit images stay hidden. Setting new card info should always show a clean card with normal suit images and no leftover pei-pai markers.

Today ShowOutCardPeiPaiTag hides _imgNormalColorS and _imgNormalColorL and shows the pei markers. Its own comment notes that nothing in this class turns the suit images back on. SetCardInfoByServerNum already resets _jiTag on every call so reused cards don't carry a stale tag, but it does nothing similar for the pei state. So a pooled card that once showed the pei tag probably keeps the wrong look when it is set to a new number.

I'll reset that state in SetCardInfoByServerNum, next to the _jiTag reset and before the joker branch. It turns both suit images back on and hides _peiColorBig and _peiColorSmall, matching the existing pattern of clearing state on every set. I'll also update the ShowOutCardPeiPaiTag comment to name SetCardInfoByServerNum as what restores the suit images. I still need to check that the joker branch and any later branches hide the suit images where they should, since they now start out visible. A test should show the pei tag, then set a new server number, and check that the suit images are active and both pei markers are inactive.